In the shop, the count of speed and power upgrades bought this visit, which B uses to undo them, does not track real purchases. When A buys nothing, for example at the top step with plenty of cash, B should not undo or refund anything. Speed, range and funds should stay unchanged.

Right now, pressing A calls play.SpeedUp(true) or play.PowerUp(true) and stores the return value in noMoney. The comment notes that this return value becomes the warning flag. Then speedUpDone or powerUpDone goes up whenever noMoney is true. So the undo counter follows the warning flag, not whether anything was bought. A press that buys nothing can still raise the counter, and a later B could then undo something that never happened this visit. A press that did buy can also fail to count.

I could try to work out exactly what each return value means, but it carries warning semantics and I would rather not rely on it. The plain fact is whether the stat moved. So I record play.speed or play.PowerUpRange before the call and count only when the value differs afterward. noMoney stays as the warning, and powerUpOnline is still set as before. A test should set speed 9.5 and range 650 with 5000 cash, press A and B on both rows, and check that speed, range and fund are all unchanged. It should also keep the 999-cash case where nothing is affordable.